The trigger handlers use an unclear local name, condi1, for the flag that records whether the colliding object carries one of the configured tags. A descriptive name should say what it means, so the firing logic reads at a glance. Behaviour must not change.

There are two collision handlers here, one taking col directly and one reading col.gameObject. Each builds a boolean by OR-ing CompareTag over every entry in tagList. If any tag matches, it decrements canTriggerCount and invokes evt with the colliding game object. The flag is called condi1, which gives no hint of its meaning and suggests there might be a second condition that never appears. The comment "One matching tag is enough to fire" does the explaining the name should do. I'll rename it to tagMatched in both handlers.

This is a rename only. The loop, the |= accumulation, the early returns and the counter decrement all stay as they are. I could short-circuit the loop or switch to a LINQ Any, but that goes beyond a naming cleanup, so I'll leave the structure alone. The sibling cleanups in other files follow the same pattern, replacing vague locals with descriptive names. No new test is needed. Existing trigger behaviour with matching and non-matching tags should simply still pass.